In the device panel's disconnect handling, the local variables used to unbind the device have awkward names (`__deviceIndex_`, `_instance`). These break the usual C# local naming conventions and make the block harder to read. The names should be readable, and behaviour must stay exactly the same.

When the device state equals PF680DeviceState.DISCONNECTED, the handler sets the title bar to the disconnected colour. It then takes the panel's Tag, parses it as an integer and subtracts 1000 to get a device index. Next it fetches the ExtremeSpeedClient singleton and calls UnBindingDevice with that index. The logic is fine. The locals are the problem: `__deviceIndex_` has leading and trailing underscores, and `_instance` uses the field-style underscore prefix. Both read as clutter, and `_instance` could be mistaken for a member next to real fields like `_inspectionSheet` and `_titleDisconnectedColor`.

I'm renaming them to `deviceIndex` and `client` in camelCase. `client` matches the type it holds better than a generic "instance". The variables are only used in this block, so nothing else in the file needs to change. Behaviour, including the Tag parse and the offset of 1000, stays identical, and a compile is enough to check it.